The order authorization console opens, but its grid stays empty: orders listed in AuthOrders never reach OrderAuthWindow's AuthGrid. The window also expects to stop a console timer when it closes. Users need the window to show the orders awaiting authorization, and to track later changes to that list.

Today the view model keeps an observable AuthOrders collection and a method that adds an update of one of the user's own orders or takes it off the list. Nothing connects that collection to a window, so the console shows nothing. The window probably hands itself to its view model on load and stops a timer on close. So I'll give the view model an entry point that keeps the window and sets AuthGrid.ItemsSource to AuthOrders. I'll also give it a public readonly DispatcherTimer. This follows the pattern AccDetailsListVM uses, where the view model keeps its window. The timer belongs to the view model because it outlives the window. Nothing in this build starts it, so stopping it on close only has to be harmless.

Because the grid uses the same collection instance, orders listed before the window attaches appear at once, and later adds and removes follow. Attaching a second window replaces the kept one. Updates to AuthOrders probably need to arrive on the UI thread now that a grid is bound to it; the callers need a look. A test should check three things. After attaching, the grid's ItemsSource is the same AuthOrders instance. A new order shows in the grid. Stopping the timer on close does not throw when it was never started.